The edit-rule tests switch editing off by unchecking the edit mode button directly, but a planner turns editing off in the ribbon with the pointer mode button. The tests should reach the non-editing state the way a planner does, so that they exercise real behaviour.

Right now the helper Shown(editing) sets form.EditModeBtn.Checked straight to the requested value. It then asserts that form.IsEditable matches. That covers the "on" case, but the "off" case is a state a planner never produces by unchecking that button. In the ribbon, the way out of editing is clicking the pointer mode button. So the tests of non-editable behaviour may be checking a path that the real UI does not take.

I will always start with EditModeBtn.Checked = true. When editing should be off, I call pointerModeBtn.PerformClick(), which probably runs whatever handler flips the mode, as a real click would. I am not setting a Checked flag on the pointer button because that might skip the click handler. The existing Assert.Equal(editing, form.IsEditable) stays and pins both paths. The doc comment also needs to describe how editing gets turned off.